The hue-rotation colour-matrix code in the TextureEdit namespace is harder to read than it needs to be. RotateColour hard-codes pi as a literal and casts a value that is already a float. MultiplyMatrices copies its parameters into aliases whose names are swapped relative to the arguments. The setup that finds the gray vector stores it in a variable called Red. I want these spots tidied so the code says what it means and the math can be checked more easily, while the matrices it produces and the way hue adjustments look stay the same.

RotateColour converts degrees to radians by multiplying by a typed-in 3.1415926535f over 180. It then copies the cosine from Mfloaty[x][x] into Mfloaty[y][y] behind a float cast that does nothing, since the element is already a float. Using Math.PI cast to float states the intent directly. The literal is written more precisely than a float can hold, so the cast Math.PI and the literal should round to the same or a next-door float value. Rotation results should therefore stay equal, at most off by a rounding step. Dropping the extra cast changes nothing.

MultiplyMatrices assigns m1 = matrix and m2 = thismatrix, then computes m2[h][i] * m1[i][w]. The crossed names invite someone to "fix" the order and silently transpose the product. I'll index thismatrix and matrix directly and keep the same order, thismatrix on the left and matrix on the right, so every call site, including MultiplyMatrices(Mat2, Bshear), gets the same result. I won't reorder the parameters or rename them, because that would touch callers for no gain.

In the hue setup, the vector from TransformVector(Mat2, {lumR, lumG, lumB, 1}) is the gray vector after two rotations, as the comment above it says. Calling it Red is misleading, so I'll name it grayVector. The division by grayVector[2] is unchanged and still assumes that component is nonzero. That division is out of scope here. A test should build the hue matrices for a few angles, including 0 and 180, and compare them element by element against the current output within a small float tolerance. It should also check that MultiplyMatrices with a non-symmetric pair keeps thismatrix × matrix order.